When loading the address list fails partway through, for example on a read error or a number that does not parse, the warning is shown but the file stays open until garbage collection. The file should be released whenever loading finishes, whether it succeeds or fails.

Right now the StreamReader from FileManage.ReadTextFile is declared inside the try block and closed with sr.Close() only at the end of the normal path. If anything throws in the parsing loop, such as int.Parse, the catch shows the message, clears isSucceeded, and returns with the reader still open. Any later attempt to rewrite or delete that file can then fail until the reader happens to be collected. The in-code comment already admits this.

I'll move the declaration above the try and initialize it to null, then close it in a finally block with a null check. The null check matters because ReadTextFile itself can throw before sr is assigned. A using block would also work. But keeping the existing try/catch shape, where the exception is shown and swallowed, is the smaller change. It leaves the catch behavior and the partially filled lists exactly as they are. A test could force a parse failure on a file, then check that the same file can be opened for writing or deleted afterwards.